The workflow view models each name the tuple elements of their click-handler overrides differently. Here it is Model and Point; elsewhere it is OptionalTask and ButtonLocation, or model and formButtonLocation. The shared base class's click-handler declarations are being given one naming of their own, and C# rejects an override whose tuple element names differ from the method it overrides. So the overrides need to agree with the base again. Clicking a task, an optional task or a state update must behave exactly as it does today. The naming should simply read the same across the case, device and work-ticket screens.

In this view model, TaskClicked, OptionalTaskClicked and StateUpdateClicked each take a tuple of the clicked item and a Point. The elements are currently named Model and Point. TaskClicked passes the item's Id to caseFormTaskActionManager.ShowTask. It passes the back stack only when AppDeviceIdiom.IsAndroidPhone is true, and an empty ImmutableStack otherwise. OptionalTaskClicked builds a BaseOptionalTasksViewModel.Parameter with the single template, and StateUpdateClicked builds a BaseStateUpdateDetailsViewModel.Parameter from the update's Id. In each case the Point becomes FormButtonLocation. The device and work-ticket view models do much the same, though the device TaskClicked passes the back stack on every idiom, and each picks its own names. Since the compiler requires tuple element names on an override to match the overridden member, the new base naming of element and location forces every subclass to follow it.

The fix is to rename the tuple elements to element and location and update every use: the Id lookups, the OptionalTasks collection expression, FormButtonLocation, and the accessibility identifier from GetStateUpdateAccessibilityIdentifier. I could instead leave the elements unnamed and use Item1 and Item2. The pending-form-tasks list view models do that for the item, keeping a named ButtonLocation to match their own base. For the workflow view models, though, descriptive names that match the base read better, and all three subclasses then look alike.

Tuple element names exist only at compile time, so nothing changes at run time. The choice of back stack, the DuplicateViewModelPolicy.Allow option and the navigation targets all stay as they are. The device and work-ticket workflow view models need the same rename in the same step, or the build breaks. Any other subclass of BaseWorkflowViewModel probably needs a look too. A test should check that each click forwards the clicked element's Id and the location unchanged. It should also check that the back stack is passed only on an Android phone and that a state update's page accessibility identifier still comes from its Id.